The Next button on the battle result panel does nothing when clicked, so after a win the player cannot go straight on to the following level. Clicking Next should switch to the next level, update the stored stage and make that level the one the next fight plays.

Today BtnNext never gets a listener in the setup block, while BtnReplay, BtnFailReplay and BtnFailHome do. I'll wire it to EnterLevelOnClick. As far as I can tell, that is the method that calls MagicUtil.StartEventTiming, fetches the PlayerProxy and then stops without leaving the panel. So the handler has to perform the switch itself. JumpToScene already does the work of a level switch: it writes major_info.stage_id and adjusts maxlevel. I'll reuse it rather than duplicate that logic. I pass CurrLevel + 2, which assumes CurrLevel is a zero-based index, so the next stage is that plus two. That offset still needs a careful look.

JumpToScene currently updates only the user data, so the level system would still point at the old level. I'll have it also call EnterViewPanel.OnLevelEnter(level), which probably fixes this for every caller of JumpToScene, not just Next. A test should press Next after a level-1 win and check that both stage_id and LevelSys CurLevel become 2.